Several report forms still refer to the shared report controls by their old names: the currency selector, the main report grid, the option checkbox set and the exchange-rate field. Those names no longer match what the common report form exposes, so the forms are out of step with the rest of the report code. Every affected form should point at the controls' current names. Report output must not change: the day-end query filter, the per-channel footer values and the grand total should read from and write to the same controls as before, under the names the shared form now uses.

In this form, the query method builds a `WHERE DayEnd BETWEEN ...` clause from `CurrencyOption.Value`. It has one shape for period or non-rate-by-date reports and another for the rest. Further down, the footer routine clears `ReportGrid2.Footer.Rows` and `Cols` and sets `FooterValuesType` to `Col0TermCol1Value`. It then adds one footer value per channel, computed as the first two columns added minus the third, and finally adds the grand total after the loop. All of these references use the older member names. The shared report form now presents the currency selector as `CurrencySearch2` and the grid as `ReportGrid`, so this file and its siblings need to follow.

I will rename the references and leave everything else alone. One alternative is to keep forwarding properties under the old names in the base so the forms keep compiling. I'd rather not: that leaves two names for one control, and later edits could use either. A direct rename across the forms keeps a single name per control and makes any reference I miss fail at build time instead of lingering.

The logic must stay exactly as it is. That covers the branch on `IsPeriodReport() || !RateByDate`, the string-table pieces around the currency value, and the order of clearing the footer before adding to it, which the comment notes prevents stacking on repeated loads. The per-channel net formula and the grand total placed after the loop also stay. None of the removed lines change behaviour; only the identifiers change.

The same renames apply elsewhere. One form's save, delete, load and footer handlers use `ReportGrid2.Details` and `ReportGrid2.Footer`. Another form reads `CurrencyOption.Value` for `includeSubAccounts` and `DefaultLabel`. That form also reads `ChoiceAdder[...]`, which becomes `CheckBoxes[...]`, and `ExchangeRateOption.Text`, which becomes `AmountField.Text`. A third form's `FillFooter` also touches `ReportGrid2`. The form with the save and delete handlers also sets `c1.Rate` from `ExchangeRateOption.Value`, which probably needs the same treatment. A project-wide search for each old name should catch the rest.

A test should confirm the project builds with no old names left. It should also check two things against the same data: the generated SQL filter is unchanged, and the footer holds one row per channel plus one grand-total row. Loading twice must still not duplicate footer entries.